The command console view misbehaves in a few ways. Closing it does not stop it from reacting to incoming connection data. When the output box grows too long, trimming the oldest text overwrites whatever the user had on the clipboard. It probably also fails to trim at all when the box is read-only. After WaitForResponse times out, data that arrives later is still checked against a target that has already been cleared. The console should release everything it subscribed to when closed, trim output without touching the clipboard, and leave no stale wait state behind after a timeout.

Close currently detaches only the KeyDown handlers from textcombox and the other control. The handler for received data, FromInterface, is probably attached to Connect.OnReceiveEvent in the constructor, and that still needs a look. If so, a closed console keeps receiving and appending text, and the static-looking event keeps it alive. I will unsubscribe FromInterface in Close next to the keyboard handlers and widen the comment to say so.

The trim in the receive path selects the first txtlength − 4096 characters once the length passes 5120 and calls Cut. Cut copies the removed text to the clipboard, which has nothing to do with the user. As I understand TextBox, Cut also removes nothing on a read-only box, so the box would never shrink. Assigning string.Empty to SelectedText removes the selection without a clipboard round trip and works either way. Afterwards the selection length is zero, so the existing ScrollToEnd check still scrolls after a trim. I only need to reword the comment that mentioned the cut.

WaitForResponse sets waitfor to true before it assigns waitforWho. The receiving thread, in ProcessFilContent, could see the flag and compare against a null target in that gap. Assigning the target first and the flag second closes that gap, because waitfor is volatile. The bigger problem is the timeout path. The loop ends with waitfor still true, then waitforWho and waitforResult are set to null. Any later data would then be matched against null, and a later call could start with a stale flag. I will read the outcome into a local first, then clear waitfor, then the target and result, and return based on that local. A response that arrives just as the loop ends still counts, as long as ProcessFilContent cleared the flag before the read.

Tests should pin down three things. A timed-out wait returns false and leaves waitfor false, so data that arrives afterwards does not touch a null target. After Close, raising the receive event no longer reaches the console. Trimming an over-long read-only box leaves 4096 characters and leaves the clipboard unchanged. The text box parts need WPF, so they may have to run on an STA thread or be checked by hand.